The data-format identifiers that decide how quantities are displayed are vague. Names like SectionArea, Length2, Length, LevelAbsolute, Pressure and TorquePerMeter say what a value is, but not which unit it is shown in. That makes it easy to pick the wrong format. The view models should ask for formats that state their display unit outright, so a reader can check each displayed value for units by reading the code.

Today this view model formats the transverse shear reinforcement area, Results.Design.Uls.Shear.Astrans, with EnumDataFormat.SectionArea. It formats the crack width Wk, on both the positive and negative branches and on the fallback branch, with EnumDataFormat.Length2. Neither name says what unit the user sees. The EnumDataFormat values are being renamed across the codebase to say the unit directly: MeterLength, MegaPascalPressure, KiloNewtonMeterTorque, KiloNewtonForce and so on. So I move these call sites to the matching unit-named members. Astrans is an area that is probably shown in cm², so it becomes SquareCentimeterArea. Crack widths are small, so Wk becomes MilimeterLength, and I keep the existing spelling of that member.

The control flow stays as it is: the MUls NaN check, the sign test on MSls, and the empty string when Positive is null. The risk is choosing a member whose unit or precision differs from the old one. I should confirm that SectionArea really mapped to cm² and Length2 to mm, or the displayed numbers will change silently. Every other use of the old enum names also has to be updated in the same pass, or the build breaks. A test should pin the exact formatted strings for Astrans and Wk under each unit system.